In the menu-switching method of MenuController, a local integer is named trackPreview, the same as the trackPreview sprite field. That makes the code confusing and easy to misread. Rename the local so the alpha value and the sprite clearly read as different things, with no change in behavior.

Right now the method computes a local int called trackPreview. It is 1 when menuType overlaps any of Menus.Tracks, Quickrace, TrackInfo or Storybook, and 0 otherwise. It then tweens this.trackPreview.gameObject toward that value and, when the value is 1 and persistentData.selectedTracks has entries, sets this.trackPreview.spriteName from CurrentTrack.trackNumber. The code works only because the field is always reached through "this.", and the bare name means the local. One careless edit that drops "this." would point at the wrong thing or fail to compile.

I'll rename the local to trackPreviewAlpha. That matches how it is used, as the target alpha, and fits the nearby menuShowing tweens. I'm keeping the field name because other code probably refers to it. All three uses of the local sit in this block, so nothing else changes. The menu-type condition, the 0.5f duration and the selectedTracks.Count > 0 guard stay exactly as they are. No new test is needed. Existing behavior checks, such as the preview fading in for the Tracks menu, should still pass.